The config-update AddServer method takes a createVSAPIJob argument but ignores it. It only logs the value and always tells SetupTasks.AddServer to create the VSAPI job. Callers who pass false still get a job created. The caller's choice should be honoured.

Right now AddServer(serverName, ipaddress, createVSAPIJob) writes createVSAPIJob into the DebugWrite message and then calls MelvoRa.Msx.Config.BusinessLogic.SetupTasks.AddServer with a hard-coded true. The summary comment even says so. The parameter therefore has no effect: a caller asking for no VSAPI job gets one anyway, and the log line suggests the flag matters when it does not. The fix is to pass createVSAPIJob straight through in place of the literal, and to reword the summary so it says the flag is forwarded.

I don't see a reason to keep the old behaviour behind a default. The signature already makes the caller choose explicitly. Callers that pass false will now see different behaviour, so those call sites probably still need a look to confirm false was meant. A test should check that false and true each reach SetupTasks.AddServer unchanged.